When a costume is on a soulstone sale, the costume list can show both the regular soulstone buy button and the sale button, or the wrong one of the two. A costume that can only be earned at an event still shows the sale button during a sale, which suggests it can be bought. During a sale, a buyable costume should show only the sale button. An event-only costume should show no soulstone button of either kind. A test should cover both cases.

In CostumeItem, the sale-window check sets m_buyCashBtn and m_cashDiscountBtn as a pair. If is_soulstone_sale is "Y" and the current time is inside the sale window, the discount button shows and the normal cash button hides. Then SetButtonState() runs and resets m_buyCashBtn from soulstone_unlock_type alone. It never touches m_cashDiscountBtn. So a costume on sale that is buyable gets its normal cash button switched back on next to the discount button. An event-only costume loses the normal button but keeps the discount button.

I keep that ordering and make SetButtonState() handle both buttons. The normal cash button shows only if soulstone purchase is possible and the discount button is not already active. The discount button stays active only if soulstone purchase is possible. Reading m_cashDiscountBtn.activeSelf as the stored sale decision depends on the earlier block having run first. The existing comment says it does, and I update that comment to say both cash buttons are hidden for event-only costumes. I could compute the sale check again inside SetButtonState(), but that would duplicate the InTime logic in two places.

The test puts infoHeroMap[3] on a live sale with UnlockType.Level and opens the costume popup. It asserts that CostumeItem#2 shows only the discount button. It then sets the unlock type to Impossible, reopens the popup, and asserts that both buttons are hidden. The undo restores the "N" flag and the Impossible unlock type. I should still check that CostumeItem#2 really maps to that hero.